The volume-profile right-click handling in ChartView reads the profile area tuple through the positional fields Item1, Item2 and Item3. That makes it hard to see which value is the start, which is the end and which is the hit rectangle. It should use the tuple's meaningful element names instead, with no change in behaviour.

When the right-click lands outside any drawing and the "vp" look is shown, the code searches _renderer.ProfileAreas for the first entry whose third element contains the cursor point. It then treats a second element greater than zero as proof that a profile was hit. In that case it raises ProfileRightClicked with the first element and the price at the cursor. Otherwise it falls back to PriceRightClicked. The positional names hide meaning, and the comment about an empty default having Item2 == 0 only makes sense if you already know what Item2 is.

I want to read the elements as From, To and Area. That presumably means ProfileAreas exposes a tuple with those names, so I still need to check its declaration and add the names there if they are missing. The logic stays the same, including the default-value test: a default tuple has To equal to zero, so "no profile" is still detected. I'll update the comment to match. Any test only needs to confirm that a click over a profile still raises ProfileRightClicked with the From value, and a click elsewhere still raises PriceRightClicked.